The shared type definitions now use a consolidated set of names for data formats, package modes, property types and update directions, and plugins across the project are moving onto it. The schematic plugin still refers to the older names when it encodes 4-byte parameter values, builds the dynamic-parameter write packages and announces its system-register auto-read property, so it is out of step with the rest of the codebase. Bring this plugin onto the current names while keeping its behaviour the same: identical 8.24 fixed-point encoding, writes to the same memory, and the same property sent to the app framework.

Right now the plugin uses the older vocabulary in three places. Get4ByteValue turns an IParameter into bytes through ParameterConvert.GetBytes with EDataFormat.Fract8_24, and its doc comment promises a 4-byte array. The loop that registers each dynamic parameter, plus the separate DM1 dynamic-parameter-count entry, builds package definitions with EPackageMode.Write and the same Fract8_24 format, addressed at DM1 through CreateAddressInfo. When the system-register auto-read config changes, the plugin raises a property tagged EPluginPropertyType.Internal and EPropertyUpdateDirection.Outgoing and passes it to base.NotifyPropertyChanged. Because other plugins are moving to the reworked enum set (MemWrite, Integer32, PluginSpecific, Samelevel and so on), these references need to follow, and the old members probably won't stay around.

The mapping is mostly mechanical. Fract8_24 becomes FixPoint8d24, which keeps the 8 integer / 24 fractional split, and Write becomes MemWrite, since these packages write parameter memory in DM1. For the property I'm choosing PluginSpecific together with SamelevelOutput rather than the plain Samelevel the algorithm plugins use for their user settings. This value is produced by the plugin and pushed outward to the app framework, not edited by the user, so the output variant seems to fit the old Outgoing meaning better. I still need to confirm in the type definitions that SamelevelOutput is consumed the way Outgoing was.

The main risk is encoding. If FixPoint8d24 differs from Fract8_24 in sign handling, rounding or byte order, every coefficient written to DM1 will silently change. So I want to check ParameterConvert's handling of the new member before relying on it, and confirm it still returns exactly 4 bytes. The unreadably named lookup class that provides the DM1 addresses stays as it is, and so do the AddressMap registrations. The comment there about Add throwing on repeated names still applies, because setup must run once for each fresh map.

Any other use of the old members in files that are not yet updated, including serializers or project files that may store enum names as text, needs a look, since saved projects might refer to the old names. Tests should check that Get4ByteValue gives the same 4 bytes as before for a few sample values, including negative values and values near the range edges. They should also check that the generated dynamic-parameter packages carry MemWrite and FixPoint8d24 at the expected DM1 addresses, and that the auto-read notification carries PluginSpecific and SamelevelOutput with the SysRegStart value.